The Libraries project no longer builds against the reworked units support in TelroLia.Common. AppUnits is no longer a namespace to import, and UnitType now names concrete units instead of physical quantities. Every library default, such as supply temperatures, capacities, efficiencies, track length and airflow, needs to compile again with the same default numbers and equivalent units. Equipment defaults should behave as they do today.

The library classes import TelroLia.Common.AppUnits as a namespace and build their defaults from quantity-style members. Examples are UnitType.Temperature for supplyT and resetHigh, UnitType.Power for output and sensible, plus DimensionLess, PercentNormalized, TemperatureDifference, Ft and FlowRate elsewhere. AppUnits is now a type that holds UnitType, so a plain using directive no longer works. I will switch to a using static import so the short UnitType.X form still resolves. Files that already write AppUnits.UnitType.X in full keep that form and only get the member renames. Each quantity maps to the unit the numbers already assume: Temperature becomes DEGREESF, Power becomes BTUPERHR, TemperatureDifference becomes DELTAT, Ft becomes FEET, FlowRate becomes CFM, and both DimensionLess and PercentNormalized become NONE. The numeric defaults (95, 55.0, 64.4, 0.0 and so on) stay untouched.

Folding PercentNormalized into NONE is the one mapping that may lose meaning. Chiller output and the curve capacity were percent-normalized, so I need to check that display or conversion code does not treat them differently from plain ratios. Every library file with the old import has to change together, or the build stays broken. Because several classes use XmlSerialization and OnDeserialized defaults, I also need to check whether unit enum names are persisted, because older saved data might carry the old names. A test should pin each default's unit type and value. It should also round-trip a saved object, such as a system with null ResetHigh, to confirm that the defaults come back as DEGREESF 64.4 and 55.